The registers that list item lines show extra rows. Alongside each item they list the voucher's sales or purchase account and its CGST and SGST postings as if they were items, because those postings also carry a non-zero mastercode2. The registers should list only the real item lines. Otherwise quantity and rate totals, and the rows themselves, are wrong.

When ReportFilters(12) is "Y", the vchtype 10 register here runs one query per voucher. The query selects tran2 rows with mastercode2 > 0 and treats each of them as an item, reading MaterialCentre from mastercode2, the item name from mastercode1, and v145 * -1 as qty. The sales or purchase account and the CGST and SGST postings apparently also carry a positive mastercode2, probably the party. They pass the filter and show up as item rows with bogus names and quantities.

The elsewhere-used marker for these rows is trantype: tax postings are picked out with trantype=0, so item lines are probably trantype 1. I'll add trantype=1 to this WHERE clause instead of trying to exclude accounts by parentgrp. That would miss the sales or purchase account. I'll also fix the comment. The same filter belongs in the vchtype 2, 3 and 9 item queries and in the MixReport GST list. A test should save vouchers with two items plus sales, CGST and SGST postings. It should then check that each register shows exactly two item rows per voucher and that the quantity and rate footer sums cover only those rows.